Three things need fixing. The "start with Windows" option does nothing, because creating and deleting the startup shortcut are both empty, so the app never launches at login. Deleting a congregation picks which recordings folder to remove from whatever row is selected in the main window, not from the congregation being deleted, so the wrong folder can go. The default for the external volume protocol setting is stored as 'behringerXR' with a lowercase b, which does not match the spelling 'BehringerXR'. The shortcut should start the app from its own folder.

Today CreateStartupShortcut and DeleteStartupShortcut are empty bodies, so toggling autostart has no effect. DeleteCongregation takes an id but builds the folder path from GetCongregations() indexed by MainWindow.GetMainWindowReference().CongregationList.SelectedIndex. That makes the data layer depend on the UI, and the doc comment even admits the index must line up with the order of GetCongregations(). If the selection differs from the id, or nothing is selected, the wrong folder is removed or an exception is thrown. The seeded VolProtocol default is 'behringerXR', which does not match the 'BehringerXR' spelling. Other code probably compares against that spelling, though I still need to check where the value is read.

For the shortcut I'll go through the WScript.Shell COM object via dynamic rather than adding an interop reference. It is the simplest way to write a .lnk file. I'll set TargetPath to the executing assembly's location and WorkingDirectory to its folder, because External and RemoteControl\Html are found relative to the working directory. A shortcut without a working directory would start in some other folder and lose them. Any failure, such as COM not being available, is logged through ErrorManager and the caller continues, so startup settings never crash the app. Delete just removes the file. File.Delete does not throw when the file is missing, which suits turning autostart off twice. Both methods share one path helper: the Startup special folder plus AppName and ".lnk".

For DeleteCongregation I'll look the congregation up by Id with First. If no congregation has that id, First throws. That happens inside the existing try, so it is reported to ErrorManager and the row delete still runs, which matches the documented behaviour. I'll rewrite the summary so it no longer talks about the selected index. I need to confirm that System.Linq and System.Reflection are imported and that the project references Microsoft.CSharp for dynamic. I also need to confirm that Id is a string, so the == comparison is a value comparison.

Tests should pin down that DeleteCongregation removes the folder named after the congregation with the given id, whatever is selected in the UI. They should check that an unknown id returns 1 and leaves the folders alone. For the shortcut, a test should check that creating it produces a .lnk in Startup whose working directory is the exe's folder, and that deleting it twice does not throw. Finally, a fresh database should have VolProtocol set to 'BehringerXR'.